When the character list panel picks the mode for each hero icon, it uses a mutable default followed by an if-override. That is wordier than it needs to be and hides that the value depends on one condition. The mode should be set in one clear expression, with Game and management views behaving exactly as they do now.

Right now, before building the icon panels, the method declares iconMode as HeroIconPanel.CharIconPanelModes.HeroesManagement. It then overwrites it with Game when mode equals CharsListPanelUIModes.Game. The result is correct, but the variable is assigned twice. A reader has to follow the branch to see that there are only two outcomes. A single conditional expression states that mapping directly and leaves iconMode assigned once.

I am choosing a ternary over a switch on mode. Only Game maps specially, and every other value, including any panel mode added later, falls back to HeroesManagement, which is the same default the current code gives. The rest of the method, including the loop that uses iconMode for each LevelCharacter, stays as it is. A test should check that Game mode produces icons in Game mode and that any other mode produces HeroesManagement icons.